The container helpers in this file call their supporting routines through short, opaque names: czi, czb, czf, glj, gli, ddh, gky, cfj, dbg, ddj, ddk, diu and dix. The comments repeat those names. A reader cannot tell from a call site whether it allocates a node, copies or destroys a string, or throws on a failed allocation without jumping to each definition. These routines are being given descriptive names across the shared partial class. Every call and comment here should use the new names, so the code builds and reads clearly. Behaviour must not change.

Right now this part of Module1 leans on a set of cryptic helpers. The set-style constructors call czi to get the tree head node. The list head builders call czb and czf. String-bearing pairs are copied with gli and torn down with glj. SysFontAttrib values go through ddh with a flag of 0, and narrow strings through cfj(…, true, 0u). Every allocator calls gky when a count is over its bound or @new returns null, and then returns null. The tree code also uses dbg, ddj and ddk, and the list destructors use diu and dix. None of these names says what the routine does, and the comments inherit the problem, for example "so ddh is not asked to free it" or "If gli throws".

The definitions of these routines are being renamed across the partial class: czi becomes BuyTreeHeadNode, glj becomes DestroyDjString, gli becomes CopyDjString, gky becomes ThrowBadAlloc, cfj becomes TidyString, ddh becomes DeletingDestructor, and so on. Once they are renamed, every call here has to follow or the class no longer compiles. So this is a mechanical but complete pass over the call sites and the comments that mention them.

I could keep thin forwarding wrappers under the old names, but that leaves two names for each routine, and the opaque ones would keep spreading. A clean rename is better. Where two old names did the same job for different element types, one name now serves both. czb and czf both become BuyListNode, diu and dix both become TidyList, and TidyString covers the narrow case here and the wide case elsewhere. The C# compiler picks between them by pointer type. The other file does the same with ConstructAllocator, Deallocate and MakeIterator.

That merging is where I need care. DeletingDestructor already has overloads in this file for IdStringPair* and NarrowString*, and the SysFontAttrib* version joins them. All three take (pointer, uint) and differ only in the pointee type, so the call resolves unambiguously as long as each call passes the exact pointer type. The existing casts do that. I should check that no call passes a void* or nint that could now match more than one overload. BuyTreeHeadNode is called once with a cast to UIntTreeNodes* and once with self uncast, which is probably already that type.

Nothing about behaviour moves. The allocation bounds stay as they are: 268435455 for 16-byte nodes, 134217727 for 32-byte, 214748364 for 20-byte and 1073741823 for 4-byte elements. The call to ThrowBadAlloc is still followed by return null. Order also matters and must be kept: FreeNode still destroys the string or the font attribute before deleting the node, and Construct still writes the int before copying the string. The comments keep their meaning with only the names swapped. After the edit I will search the whole project for any leftover old identifier, both in code and in comments, because the unseen files are also part of the rename.

For tests, the main check is that the project compiles with every old name gone. Beyond that, existing allocator and container tests should give the same results as before. A zero count should return null without calling @new. An oversize count should hit the bad-alloc path and return null. Copying an IdStringPair should leave an independent string, and destroying it should free the string exactly once. A list or set built and torn down should free its head and nodes as before.